The reference-point anchors are named inconsistently. The centre anchor is in mixed case while the others are upper case, and the mid-edge anchors are bare edge names such as TOP or LEFT, while the others combine a vertical and a horizontal part. This makes it easy to pick the wrong anchor when placing pages. The anchors should follow one clear vertical-then-horizontal naming scheme in upper case, and page placement must keep working exactly as before.

The page placement routine reads the anchor `pos` and fills `pc.X` and `pc.Y` from `xx`, `yy`, the old display box `olddsp` and the page box `pc.Box`. The bottom and top mid-edge anchors centre horizontally using `olddsp[2] / 2 - pc.Box[2] / 2`. The left and right mid-edge anchors centre vertically using `olddsp[3] / 2 - pc.Box[3] / 2`. The centre anchor passes the offsets through unchanged and sets `pc.Center`, which is also set early from `pos == ReferencePoint.Center`. Nothing in this arithmetic is wrong. The problem is the member names. `Center`, `TOP`, `BOTTOM`, `LEFT` and `RIGHT` do not match the row-then-column form the anchor set is being moved to.

Once the enum members are renamed to `CENTER`, `TOP_CENTER`, `BOTTOM_CENTER`, `CENTER_LEFT` and `CENTER_RIGHT`, this file has to refer to the new names. That covers the switch cases and the early `pc.Center` comparison, which must also use `CENTER`, or the flag would compare against a member that no longer exists. I only change the names and leave every case body as it is, so each anchor still maps to the same formula. I am not adding aliases for the old names, because two spellings for one anchor would bring back the same confusion.

I still need to check whether `ReferencePoint` values are stored by name anywhere, for example in template XML, since renaming would then break loading older data. Every other user of the enum outside this file needs the same rename. A test should fix the coordinates for each renamed anchor, for example that the bottom-centre X for a width-200 page and a width-150 box is 25. It should also check that `pc.Center` is true only for the centre anchor.